Several internal names in the zip library are misspelled: a private method that writes an entry's extended header, the compression-level enum, and a stream field that records whether the length is known. The misspellings make the code harder to search and read. Correct the spellings without changing behaviour.

In this file the private helper that builds an Internals.ExtendedFileHeader from a ZipFileEntry, starting with its CRC, is spelled _WriteExtentedHeader. Its only caller in this file is the copy loop, which calls it after _CopyBlock when the entry has the ZipEntry_Extended flag set. Because the method is private, renaming it to _WriteExtendedHeader touches just the declaration and that one call. I should still search the file for any other call sites so that none are missed. I rename rather than add a forwarding alias, since a private method with no outside callers has no compatibility to keep.

The same spelling cleanup applies elsewhere. The internal enum ZipCompresion becomes ZipCompression, and its use in the Deflater constructor's DefaultCompression check must follow. The stream field m_knowLenght becomes m_knowLength at its declaration and at every place it is assigned or read. All of these are internal or private, so no public API changes. The project compiling cleanly is the real check. Existing zip round-trip tests, including entries that carry extended headers, should pass unchanged.